The contact cache code is out of step with the shared entity cache that the company, category and project modules now use. It still calls the old relation and contact cache member names and still tags contact links with the Email relation type, while the other modules use Default. There is also a real defect: after a contact is edited, looking it up by name or default e-mail address can return stale results. The contact cache should work against the current shared cache, use the same relation type as the other modules, and keep name and e-mail lookups correct after edits.

Today the contact cache imports PELDEBEX.Client.Access.Cache.Shared as a namespace and calls relation cache members such as ListRightIds, Insert, Delete, Contains, GetEntityRelations, DeleteContract and GetRelationsTo. On the contact cache it calls Delete, GetContactIdByEmailAddress and GetContactsFromName. The other modules now import Shared with a using static directive and call GetRelatedIds, AddRelationItem, GetLock and similar names. So this file has to move to the same surface: AddRelationItem, RemoveRelationItem, ContainsRelation, GetAllRelations and RemoveRelationsForEntity on the relation cache, and Remove, GetIdByEmail and GetIdsByName on the contacts cache. The lock calls already use GetLock, so they can stay as they are.

The relation type matters more than the names. Every contact link here, to categories, to staff and to the category given by an auto-add event, is written and read as EntityRelationType.Email. The company module resolves Member and Default links, and the project module now reads Default where it used to read OwnerProject. I want contacts on Default as well, in the cache and in every EntityRelationDB call: Contains, Insert, ListAllIds, DeleteRemove and ListAllEntities. If I change only some of these, links written one way and read another simply disappear. The reader in the relation-type lookup has to accept Default and Staff, and the collection before RemoveRelationsForEntity has to gather Default and Staff. The comment above that collection still says Email and DeleteContract, so I'll refresh it. Whether existing server data already uses Default probably depends on the server side, and that still needs a look.

The stale lookup comes from the update path. It fetches the cached ContactItem with GetItem and sets FirstName, the e-mail fields, IsPurchased, Prohibited and so on directly on the stored object. The contacts cache keeps name and e-mail indexes, and nothing tells it the key fields changed, so those indexes keep pointing at the old values. I could try to patch the indexes by hand, but that puts index knowledge in the wrong class. A cleaner way is to clone the item, change the copy, and hand it back through Update(id, item) while still inside the writer lock, so the cache rebuilds its indexes from the new values. The company module is already cloning in the same spot, which keeps the two consistent. If GetItem returns null, the old code failed on the first assignment and the new code fails on Clone, so behaviour there does not get worse. Whether the caller checks that the contact exists still needs a look.

The obsolete-link cleanup also changes shape. GetRelationsTo returned relations where our entity was on the right, and the code took the left end. GetRelationsAnyRelation can return the entity on either side, so the projection has to pick whichever end is not entityItem. Otherwise the Except against the staff list would compare against ourselves and leave stale links in place. After that, each remaining end still becomes a Default relation item. Its remove event is raised first, and then RemoveRelationItem drops it.

Other files change alongside: the category class is now ReferenceDB, and the EntityRelationDB alias goes away in favour of the static import. Calls to EntityRelationDB in this file should still resolve through using static, and I'll confirm that they do.

Tests should pin down a few things. After an update that changes the name and default e-mail, GetContactIdFromDefaultEmailAddress returns the id for the new address and not for the old one, and GetContactsFromName follows the rename. Newly created, auto-added and synchronised links carry Default. Listing by Default or Staff returns the contacts. Deleting a contact collects its links before removing them. The cleanup removes a stale link whether the contact is on the left or the right side, and keeps links to entities still in the staff list.